The mode choosers in the menu-item routing inspector, and in the button, tile, menu-item and route inspectors, sometimes show a blank or wrong description for a mode. That happens when the mode enum gives one value more than one name. Every route, action and display mode should appear once, each with its own display name, whatever aliases the enum has.

Right now CreateRouteMode and CreateDisplayMode in MenuItemRouting look up the description with EnumValueDisplayNames.ResourceManager.GetString(item.ToString()). When RouteMode, ActionMode or DisplayMode give one value several names, ToString() returns one of them, and .NET does not promise which. If that name has no resource entry, GetString returns null. Here the null-forgiving operator only silences the compiler warning, so the description is null. If the name does have an entry, it may belong to a different alias. The lookup has to use one fixed, declared name per value, not whatever ToString happens to produce. So I'll call the GetDeclaredName extension from solroFen.Studio.Core.Contract.Extensions and add that using.

The same ToString lookup appears in the button, tile, route and menu-editor view models, so they all change the same way. Otherwise the choosers would disagree with each other. A test should build an EnumViewModel for each of the three enums with that lookup. It should check three things: the items equal the distinct enum values, every description is non-null, and the descriptions are pairwise distinct. The resource file probably needs a look to confirm that every declared name has an entry.